The WinPos background workers and view models still reference the Jyh framework namespaces (and in places Lanvarex), while the project is standardising on ABP. The IoT connection guard worker should compile and run against ABP's dependency, configuration, JSON, threading and timer types.

Today IotConnectGuardBackgroundWorker imports Jyh.Configuration, Jyh.Dependency, Jyh.Extensions, Jyh.Json, Jyh.Threading.BackgroundWorkers and Jyh.Threading.Timers. Its constructor takes a JyhTimer, which it passes to the base class. The same pattern appears in LogUploadBackgroundWorker and OnLineOrderQueryBackgroundWorker, and many view models and views import Jyh.Dependency or Lanvarex.Dependency. I want a single framework, so every worker needs to move to ABP at once. Otherwise the container and base worker types would not match.

The namespaces look parallel, so I will swap each Jyh import for its Abp counterpart and change the constructor parameter to AbpTimer. That keeps the base(timer) call and the rest of the body as they are. Rewriting the worker by hand against a new base class would be the alternative, but I am not taking it. The remaining uses of extension methods, JSON helpers and settings still need a check to confirm the Abp versions have the same signatures. The project references must change too. A test should resolve the worker from the container and confirm it starts on an AbpTimer.